The "→" label between the picture address fields and the navigation picture fields does nothing when clicked. Users who want each navigation picture to match its row's picture must retype or paste all eight addresses by hand. Clicking the arrow should copy every row's picture address into that row's navigation picture field.

Right now labelCopyToRight is set up in the designer code with its size, tab index and "→" text, but it has no Click handler, so it is decoration only. The rows are numbered 1 to 8, split across two group boxes: rows 1–4 live in groupBoxLeft and rows 5–8 in groupBoxRight. Each row has a textBoxPicN and a textBoxNaviPicN. I'll add a handler that loops over the eight rows, picks the right group, looks up both text boxes by name with Controls.Find (non-recursive, since they sit directly in the group), and copies Text across. I'll wire it up next to the label's existing designer settings.

Looking controls up by name rather than listing sixteen fields keeps this short and matches the numbering. The catch is that a missing control would otherwise throw, so I only copy when both lookups return something. I should confirm the controls really sit directly in those groups. A test should check that all eight nav fields end up equal to their pic fields, empty sources included.